Price rule conditions such as "operation=1,2" or "good=4,5" should mean "matches any of these values." Today a comma list after "=" doesn't work as membership. In document mode, a good list fails entirely. Rule authors need lists to work in both per-line and whole-document evaluation.

Right now, when `_document_eval` is "1", the Good branch parses the whole right-hand side with `int.TryParse`. "4,5" fails that parse, so the condition returns `neg` and never matches. Outside document mode, the right side is run through `TryEvalExpression` whenever the left value is numeric. A list like "1,2" may evaluate there, or partly evaluate, into a single number. The membership check in CompareValues then never sees the comma list. So the fix has two parts. In document mode, I split the list on commas and trim the items. The condition holds when any item parses as an integer and some line has that GoodId. An item that isn't an integer matches nothing, and it doesn't fail the whole condition. I keep the negation logic the same. In the general path, I skip expression evaluation only when the operator is "=" and the right side contains a comma. Single values and other operators keep their arithmetic behaviour.

The test should cover both modes. It should check that a discount rule with lists for operation and good applies. It should also check that a document-level Message rule with a good list fires, so that both paths are pinned down.